When decoding legacy audio, copying samples from the source into the destination's fixed-size memory buffer fails if the requested sample count does not fit in the space left. A short read also leaves the position wrong. Copying should fill only the remaining space and advance by exactly the bytes received.

Right now the code grabs the MemoryStream backing the writer through GetBuffer and calls source.Read once, asking for numSamples * 2 bytes starting at the current Position. It then moves Position forward by the full numSamples * 2 whether or not that many bytes came back. If Position plus the request runs past the end of the buffer, Read probably throws and control falls into the catch. A short read leaves the position ahead of the data that was actually written. The streams involved are probably fixed-size, so I can't grow them. I'll cap the request at the bytes left in the buffer (destbytes.Length minus Position). Then I'll loop on Read until the cap is met or Read returns 0, and advance Position by the total actually read.

A sibling legacy reader uses the same read-into-GetBuffer hack, so it gets the identical fix. Stream Length is still not extended in either. A test should cover three cases. First, a request larger than the space left stops at the buffer end without throwing. Second, a source that returns data in small chunks is fully read. Third, the position ends at the old position plus the bytes read.